The test harness can only read whole list rows and cannot enter text, so sort order, the qualify-number filter and summary-row behaviour go untested. Tests need the row names in order and a way to type into an input. The instrumentation should also start only after the stub data URL is configured.

Today `App` builds its `Instrumentation` in a field initializer. In C# that runs before the constructor body, so the host exists before the constructor finds the stubs folder and sets `COVID_19_DATA_URL`. Only `StartActivitySync` comes after the variable is set. If creating the instrumentation reads configuration, it probably sees stale data. I'll make `Host` a readonly field assigned in the constructor right after the variable is set. That keeps it readonly and guarantees the order, rather than relying on the instrumentation reading the variable lazily.

The new tests compare ordered name sequences, and `Row` only finds one row by prefix. I'll add `Names()`, which takes the part of each row before " | ", the same separator `Row` relies on. I'll also add `Type(editText, text)`, which sets an `EditText`'s text through the existing `Do` and `View<T>` helpers. The tests should pin down ascending and descending sorts by value and by name. They should cover rows under the qualify threshold being dropped, an overflowing number surfacing the `OverflowException` message in the comment text, and summary rows leading until they are hidden.